When the temperature unit is Celsius, the settings panel shows the thermocouple readings TC1 to TC7 and the PT2 reading with the tenths digit always at zero. For example, a raw 253 appears as 25.0 instead of 25.3. The panel should show the actual value to one decimal place so operators see real temperatures.

When `data.TempUnit` is 0, the panel fills `textEdit1` through `textEdit8` from `data.TC1`…`TC7` and `data.PT2`. It divides each by 10 and formats the result with "0.0". The readings are probably integer fields, stored in tenths of a degree. If so, dividing by the integer literal 10 truncates before formatting, and "0.0" can only ever print a trailing ".0". Negative values near zero are also wrong: -5 becomes 0 rather than -0.5. Dividing by 10.0 makes the division floating point, so the tenths survive. I prefer that to casting each field or changing `Equip_data`, because it is local and leaves the data model and every other consumer alone.

All eight boxes in this branch need the same fix, and the °C labels stay as they are. The other TempUnit branch probably does a similar scaling and still needs a look for the same truncation. A test should feed values such as 253, -5 and 0 and expect "25.3", "-0.5" and "0.0".